The M–N interaction points can include states where the section would carry more axial force than its squash load. That happens because the loop that builds them rejects large force imbalances only when the imbalance is positive. Points with a large negative imbalance should be rejected too, so the envelope stays physically meaningful.

Inside the loop over epsilonC, the code gets a DifferenceInMomentCapacityToMomentLoad. It skips the point when Math.Round(findResult.ForceDifference, 0) is 100 or more. The comment even says only positive imbalance is filtered. So a point whose rounded ForceDifference is -100 or lower is not in equilibrium, yet it passes through. Its moment from ConcreteSectionCalculator.GetReactions().MTotal ends up in the results as long as it exceeds 100. The rejection should depend on the size of the imbalance, not its sign. I'll wrap the rounded value in Math.Abs and keep the same limit of 100. The later check that drops moments of 100 or less stays as it is.

For the test I'll use a rectangular section with a rectangular stress block, four 16 mm bars near the bottom and a 100 kN load. It calls GetMNPoints and asserts two things. The list must not be empty, so the stricter filter doesn't remove everything. Every NormalForce must be at or below fcd times the gross area plus the steel area times 434.8 MPa.